When the data management form is opened as the playback view, it still tries to set up a serial or USB link, although playback only reads files. Separately, its hide handling and its timer never take effect. Playback should open without touching devices, and hiding the normal form should run its cleanup.

Right now `FormDataManage_Load` calls `OnLoadInitControl()` and then goes on to create the connection service whenever `SeriaModel` is "串口通信" (and probably handles the other modes too). `ShowPlaybackMode()` only relabels the form and hides buttons such as `btnReadData` and `btnOperation`, so a playback form still opens a device link. I'll add a `playbackMode` field, set it in `ShowPlaybackMode()`, and return from Load right after the control setup. That flag is clearer than guessing the mode from button visibility or `labelControl1.Text`. This assumes `ShowPlaybackMode()` runs before Load fires, which I still need to check at the call sites.

`FormDataManage_VisibleChanged` already holds the teardown that runs on hide, but the designer never subscribes it. The same probably holds for `timer1_Tick` with `timer1.Tick`, so I'll wire both in InitializeComponent. Once hiding triggers that teardown, a playback form, which never connected, must skip it. The guard therefore becomes `Visible || playbackMode`. The services are static, so tearing down from a playback form could also affect another open form. Tests should check three things: a playback form opens no link, a playback form leaves the shared services alone when hidden, and a normal form still cleans up when it is hidden.